The photo tool test observes the photo viewer by reaching into live engine objects between scripted steps. It finds "PhotoViewer" and reads the "Photo" texture's name through probe markers. That ties the assertion to in-process scene access instead of to what the player's command interface reports. I want the test to drive the outliner and standalone flows as plain scripted runs and judge the photo shown after each click from the player's own "show Photo" output. The expected sequences stay the same: Kitchen, Garden, Kitchen, Lounge, Garden, then off for the outliner, and off, off for standalone.

Today the test passes a delegate to Probed. The delegate returns "off" when no GameObject named "PhotoViewer" exists and otherwise reads PlayerHarness.Get<UITexture>("Photo").mainTexture.name. The script marks each probe point with "#?", and the collected names have the "Harbourview_" prefix stripped before the array comparison. That only works because the test runs in the same process as the engine and can inspect it between commands. What should be exercised is the command surface a user of the player has: "show" prints an object's active state and its components' simple public values.

The player's Show now lists texture-typed members by their name, so UITexture's mainTexture appears as mainTexture="Harbourview_Kitchen" or similar. That makes it possible to replace each "#?" with "show Photo" and run the whole script through PlayerHarness.Run, then read the output. I'll parse it with a multiline regex. It anchors on a line starting "Photo active=" and captures the True/False flag, then takes mainTexture from the following line. When the flag is True I strip "Harbourview_" from the texture name; otherwise I report "off". Joining the results with commas gives one string to compare, which is simpler than a list.

One edge case needs care. When the viewer is toggled off, I'm assuming "show Photo" still prints the object with active=False rather than failing to resolve it, since Show resolves with the inactive-allowed flag. If it printed nothing, the off entries would silently vanish and the count would drop, so the full expected string pins that down. The texture capture uses \w*, so it tolerates an empty or missing name; entries with active=False ignore the texture anyway.

The test should still assert the exact sequence for both flows. It should keep the check that PhotoTool's eToolState ends DISABLED after each run, read through PlayerHarness.Get as before. Nothing else in this test needs to change; Probed may become unused here, and I should look at whether other tests still rely on it.